The test suite misses two things a player would notice. In the tomb scenes (the walk to the tomb, the open tomb and the locked room), the tests click each person's lines without checking that the person can be seen, so a character placed off screen would still pass. Nothing checks that the idle animation starts its cycle again when the speed from the jump list gives a cycle length that is not a whole number. The code comment there wrongly says the reset only works for whole lengths. Both behaviours need tests, and the comment needs correcting.

In pigro, a Select Case on menuP steps through frames at fractions of xa. The last arm, Case xa, sets menuP back to 0. Its comment says this matches only when xa is whole, as with the fallback of 8000. That reads as if any other speed would leave the idle animation running on without ever looping. But Select Case converts xa to menuP's type, Long, and rounds it. So the cycle restarts when menuP reaches xa rounded to a whole number. I need to fix the comment so nobody "fixes" working code, and I want a test that holds the real behaviour.

For that test I go through the jump list: jump to "1", answer, then give "OK" and "80000". By the test's own reckoning, 80000 is kept as 80099, and that gives a cycle of about 162.1 calls of pigro. On the UI thread I set menuP to 0, call CardGame.pigro up to 1000 times and return the call count at which menuP is 0 again. If it never returns to 0, I return -1, so a missing reset fails with a clear number and does not hang. I expect 162. GameModule.velocita is shared across tests, so I read it first and put it back before asserting.

For the tomb scenes, Act probably clicks a control whether or not it lies on screen. A real player can only click what they see. Inside the existing loop, I keep the actor lookup as a function (vetro(98) for the window, persona otherwise) and reuse it for both the check and the click. Before each click, on the UI thread, I assert that the primary screen's bounds intersect the actor's bounds mapped to screen coordinates through people.RectangleToScreen. I use "intersects" rather than "contains" because a figure only partly on screen is still clickable. The failure message names the actor number.